The database test suite opens a test database with the default provider in several places, and each place repeats the same two steps: create a provider from the factory with the default provider type, then open it on the database path. QueryTests keeps its own private helper for this. The other test classes write the two steps out inline. The steps should live in one place so that every test opens a database the same way a caller would. A change to how databases get opened should then be a single edit. Test behaviour must not change.

Right now QueryTests has a private static helper, Open(TestDatabase), that asks ProviderFactory.Instance.Create for a provider of ProviderFactory.DefaultProviderType, calls Open on it with db.Path, and returns it. Each query test fills its tables with db.Insert and then calls that helper. Other test classes do the same thing without a helper. One of them has a State method that builds a snapshot string from GetDeviceTypes, GetUpgradeControl and an extension XML file. Another has several catalogue tests that each open a provider right after Catalogue(). All of these repeat the two factory lines.

So the same way of opening a database appears in at least four spots. Only one of them is factored out, and that helper is private to one class. If the way a caller opens a database ever changes, for example a different provider type or an extra setup step, each copy has to be found and edited. A missed copy would mean some tests no longer exercise the real opening path.

A private helper in every class would still leave copies. A shared static utility class would pull the factory call away from the thing it opens. The cleanest home is TestDatabase itself. It already owns Path, and every call site already holds a TestDatabase. I'll add an instance method Open() there that creates the default provider, opens it on this.Path, and returns it, with a doc comment saying it opens the database as a caller does. QueryTests then drops its private helper and calls db.Open(). The inline copies in State and in the catalogue tests become db.Open() as well. With the helper gone from QueryTests, nothing there should refer to the old name. The other call sites should also be checked so none is left inline.

The edge cases are small. The method has to be called after the inserts, exactly as before, so that the provider sees the data. It must use this.Path and not a copy taken at construction, because Path has a private setter. The returned provider is not disposed by the call sites today, and I'm keeping that as it is rather than changing lifetimes in a cleanup. This change should not alter any observable behaviour.

No new test is needed. The existing assertions already pin down that a provider opened this way sees the inserted rows. Examples are the zone fall-back order for GetParameters, the category ordering, the conversion series, the motor data, and the language lists. So does State's snapshot across upgrades. If these all still pass unchanged, the shared method opens databases the same way the removed copies did.